When a case is restored from cached values, table blocks with more than one row come back wrong. The table writer is always told there is a single record starting at offset 1, and cross tables are not treated as cross tables, so rows go missing or land in the wrong place. Restoring pictures and links for a case should also keep working. Separately, several read-only flags on the case book have names that contradict what they return (for example, IsNewCase returns whether local saving is allowed). Callers misread them. The names should say what each flag means.

In the restore loop, an item whose Val array has more than one row goes through SetTableValsCache and then SetRngVal_n_. The call passes a literal 1 where I read the record count, a literal False where I read the cross-table flag, and 1, 1 for the two start offsets. Whatever the array holds, the writer sees one record laid out as a plain table. That explains the truncated or misplaced blocks on multi-row and cross-style items.

I plan to derive each argument from the item. The record count becomes item.Val.GetLength(0) - 1. The minus one is because I take the first row of the cached array to be something other than a data record. The cross flag becomes item.TabStyle = CESEnum_TabStyle.cross. For cross tables only, the two offsets come from item.Val(0, 0) and item.Val(1, 0). Every other style keeps 1, 1. This reading of how the array is packed is probably right, but I still need to check it against wherever these cached Val arrays are built. If the offsets are not really stored in column 0 of the first two rows, the fix would only move the bug.

An alternative is to branch on TabStyle and make two separate SetRngVal_n_ calls. That duplicates a long argument list. Inline If expressions keep a single call, and non-cross styles clearly keep their old offsets. The outer check stays GetLength(0) > 1, so a two-row array yields a count of 1 and, for non-cross styles, behaves as it does now. A cross item indexes Val(1, 0), which exists because the array has at least two rows on that path. Single-row items still go through SetRangeValue unchanged.

Several names in this class need changing. The picture and link reloads pass CESEnum_PicOrLink.Pic and .Link to Db2Local_. I am moving those to the EPic and ELink members, and I need to confirm the enum defines them with the values Db2Local_ expects. The constructor calls a base method whose name is unclear, __naba984f2bf2c9ddfe69d44d4. The base method is being renamed to BindCcVvCell, as the override in TempSheetTable and its MyBase call show, so the call here has to use the same name or it will not compile.

The property renames match each getter to the field it returns. IsNewCase becomes CanSaveLocal. HasChanges becomes CanCreate. IsCaseOpened becomes CanPrint. IsMultiSheet becomes IsQueryOnly. IsImportMode becomes CanExport. IsExportMode becomes CanDeleteDetail. IsRuleReady becomes HasNoClearField. The bodies do not change. Every caller in other files has to move to the new names, and each call site deserves a look, because some callers may have been written around the misleading names. Alongside this, the CaseBook partials are moving from fld.CurrentRange.r1/c1 to Row1/Column1 and from RangeCache to [Operator]. I should make sure nothing in this file still uses the old members.

A test should restore a cached plain table with several records and check that every record appears starting at the range's top-left. It should restore a cross table and check placement at the stored offsets. It should confirm that a single-value item still writes one cell with the lock flag. Picture and link reloads for a case key should still populate local storage and reapply. Constructing a CaseBook should still bind the sheet through the renamed base method.